The cell validation for the five promotion price columns (prixttc, prixttc2 to prixttc5) repeats the same block five times: check the typed price, work the discount rate back from the original price, update the row and write the pair to detcodesoldepromos. The copies have already drifted in small ways, and any fix to the rule or the update has to be made five times. I want a single implementation that all five columns share, with exactly the same rules, messages and database effect as today, so that the columns cannot diverge.

Today each of the five branches in the cell validation handler does the same thing. It converts e.Value to a decimal price and reads ancienprix from the row. It rejects the price when it is zero or below, or above ancienprix, and separately when ancienprix is zero or below. Otherwise it computes remise as (1 − prix/ancienprix) × 100, assigns remise and the price to that column's pair of properties, and runs an update on detcodesoldepromos for that pair, keyed on produitid and the current codesoldepromoid, inside a transaction. If the update throws, it calls marquerinvalide with the exception message and rolls back. The only differences are the property pair and the column suffix in the SQL. Even the comments and blank lines differ between copies, which shows how they drift.

The need is plain duplication, so I will pull the body into one private method. It takes the validation event args, the row, the column suffix ("" for the first price, "2" to "5" for the others) and a callback that assigns rate and price to the row. Each branch then becomes one call. I prefer a callback over reflection on property names or a switch inside the helper. The callback keeps the property access typed, and each branch still reads clearly, showing which fields it touches. The suffix is still needed to build the column names in the update statement. The callers pass it only as a fixed literal, never anything from the grid.

For the invalid cases, the branches currently set IsValid, ErrorType Critical and ErrorContent "Prix non valide" inline. The handler already uses marquerinvalide for the same message in its catch path, so I will call that instead. I still need to confirm that marquerinvalide sets the same three fields with ErrorType Critical. If it does not, the visible error would change.

The update will pass the local remise and prix as parameters, not read them back from the row. These are the same values the callback has just written, so the stored data does not change. The order stays the same too: the row is updated before the database write, and a failed write marks the cell invalid without undoing the in-memory assignment, just as now. The price is stored unrounded, and the rate is not rounded either. I will keep the doc comment's example: 75 against 100 gives 25.

On edge cases, I keep the two guards in the same order. With the first check in place, the ancienprix ≤ 0 branch cannot be reached. Any positive price is then above ancienprix, and a non-positive price is caught first. Keeping it costs nothing and leaves the division clearly protected. The outer catch that marks "Prix non valide" still covers a Convert.ToDecimal failure thrown inside the helper, because the call sits inside that same try.

Nothing outside this handler should need to change. A test should pin down a few things. For each of the five columns, a valid price writes only its own remise/prixttc pair, in the row and in detcodesoldepromos. Prix 75 against ancienprix 100 yields remise 25. A price of zero, a negative price, or one above ancienprix is rejected with "Prix non valide" and no update. A failing update marks the cell invalid with the exception message.